The polygon's triangle list comes back empty or stale when the first request is at the origin with zero rotation. The cache matches the starting position and rotation, so nothing gets built. Callers also need a way to force a fresh build when the cached vertices are out of date.

Right now GetTriangleList rebuilds cachedPoints only when lastPosition or lastRoation differs from the arguments. Both fields start at their defaults, a zero vector and 0. So a first call with position zero and rotation 0 skips the build and hands back cachedPoints before it was ever filled. There is also no way to rebuild when nothing moved but the vertices are stale, for example after the polygon's data or colours change.

I'll start lastRoation at float.NaN. NaN never compares equal, so the first call always rebuilds without a separate "built yet" flag. This depends on the rebuild branch storing the new rotation back into lastRoation, which I need to confirm. Passing NaN as the rotation would then rebuild on every call, which is harmless. I'll also add forceRebuild to the condition. Wherever it is declared, its default has to leave normal caching alone, and callers that need it will have to pass or set it. Tests should check three things: a first call at zero/0 returns vertices, a repeat call reuses the cache, and forcing a rebuild picks up changed data.